The prepaid ePins product loading still reaches the shared dataset through the `ApplicationClient` property. Other code is moving away from that accessor. This code should read the client's dataset the same way the rest of the form does, so it keeps building once the property is gone, with product loading unchanged.

Today this block gets the shared dataset in three places through `this.ApplicationClient.dataset`. It clears `es_ePinsProductList`, merges `resultDataSet` in with `CDataSetUtils.MergeColumnDataTypeAware`, and builds `dvProducts` over that table with a carrier `RowFilter` whose single quotes are escaped. The other files are probably dropping or renaming the `ApplicationClient` property, or making it private, in favour of the `applicationClient` member. So these three references have to point at that member, or the form stops compiling. I'll switch all three together, so that the clear, the merge and the view all use the same dataset instance. If they didn't, the view could end up over a table that was never cleared or merged.

Nothing else in the logic changes. The clear-before-merge and the apostrophe escaping stay exactly as they are. I still need to check that `applicationClient` is assigned before this code runs, and that no other use of `ApplicationClient` remains in the form. A test should load products twice and check there are no duplicate rows. It should also check that a carrier name containing an apostrophe still filters correctly.